When a user-to-role link is saved, the last-modified timestamp is written to tblUserToRole in an unreliable form, and a missing value is not written as NULL. Saves can fail or store the wrong date depending on the machine's regional settings. The dLastDateTime column should be written the same way the dDate column already is: a fixed, culture-independent date, or NULL when there is none.

Right now the insert and update queries drop _dLastDateTime into the SQL by plain string concatenation inside quotes. That uses the default ToString of the value, which follows the current culture's date format, so the server may misread it or reject it. Judging by how _dDate is handled right beside it, _dLastDateTime is probably a nullable DateTime too. If so, an empty value turns into an empty quoted string, not NULL. The dDate column already avoids both problems: it checks HasValue, formats with the "s" sortable pattern inside quotes, and writes the bare keyword null otherwise.

The smallest consistent fix is to copy that exact expression for dLastDateTime in both the INSERT and the UPDATE branches. I would rather not bring in a different scheme for just one column here. One thing to watch is the quoting: the closing quote now belongs inside the conditional, so the null branch must not leave stray quotes behind. A test should save a record with a last date set and one with it empty, under a non-invariant culture. It should check that the stored value round-trips and that the empty case lands as NULL.